The BELNOREX variant of the analytic statement does not put its lines where the rest of the procedure's print goes. Selekcja builds its own GUI report, with page-header fields on every line, and generates it only after the run ends. The statement lines should go into the procedure's shared print output, so one printer/screen/file output holds the whole statement.

Today the Selekcja task creates IOWydruk as a GUIOutputEngine right before executionControl.ShowDialog. The printing subtask appends each centred line to it as Report_Wydruk_Linia_17, carrying six header values: symbol, date, page label, operator line, plant code and plant name. The report is only generated in Terminate, and again defensively in the close path, after every data source is released. That means the statement never reaches the text output that the procedure hands on. The fix is to have the line subtask append to the procedure's TextOutputEngine, IODrukarkaEkranPlik, reached through this.parent.parent.parent, using the plain line layout. Then IOWydruk and its Generate calls can go everywhere, including the field declaration and the closing handler. Keeping both outputs would print twice, so I drop the GUI path entirely.

One point needs care: the centred text must still be written back to v_linia before the append, so the correct line is printed. Page headers probably come from the procedure's own header routine now, and I still need to check that. A test should set TableAMNKaSTra to its own source, insert a month's card, run the procedure into a temp file, and check that the narrow statement and its column headers appear in that file.